The generated message classes accept interface-typed values such as IPerson, IHealthcareProfessional and IAddress in their property setters. When the value is not already the concrete XML class, the setter converts it, but only after blindly casting it to IConvertToType. Any implementation of these interfaces that lacks that conversion compiles fine and then throws an invalid cast at runtime, deep inside message building. Every implementation of these domain interfaces should be guaranteed convertible at compile time, and the setters should convert without an unchecked cast.

Each interface-typed property setter here follows the same shape. If the incoming value is already the concrete Felleskomponent1 XmlClasses type, or is null, it is stored with an `as` cast. Otherwise the setter casts the value to IConvertToType and calls ConvertToType with the concrete type as the generic argument. This happens in the HealthcareProfessional setters that write __AnsvarligRapport and __Kontaktperson, in the Person setters that write __Referanseperson, and in the Person setter that fills __PersonTolkebehov first and __PreferertTolk once the first is set.

The weak spot is the cast `((IConvertToType)value)`. Nothing in the type system says that an IPerson or IHealthcareProfessional can be converted. The contract exists only by convention. If a caller passes an implementation from another message family that does not implement IConvertToType, the failure is an InvalidCastException at assignment time, far from where the object was built. The same pattern repeats across other message classes for Address, URL and HealthcareProfessional, sometimes with the partially qualified Messages.Common.Interfaces.IConvertToType.

I want ConvertToType to be callable directly on the interface-typed value. That means the domain interfaces themselves have to carry the conversion contract, and the cleanest way is for them to derive from IConvertToType. Implementations then must provide ConvertToType, or the build fails. I could instead wrap the cast in an `is` check and throw a clearer exception, but that still defers the problem to runtime and adds more generated noise. An extension method that does the cast internally would hide the same unchecked cast. Moving the requirement onto the interfaces closes the gap at the source and lets each setter call value.ConvertToType<T>() directly.

Across the files, the edit is mechanical: drop the cast in every setter, here and in the sibling message classes. In one Address setter the result is also wrapped in an extra cast to Address. The generic call already returns the requested type, so that cast goes too. The interface declarations for IPerson, IHealthcareProfessional, the address and tele-address interfaces, and any others used this way still need a look so they all inherit IConvertToType. Every concrete class implementing them also needs a look, since those classes must now really provide the method. Classes that only happened to implement the interface without conversion will stop compiling, and each needs a real ConvertToType implementation.

Behaviour at the edges should not move. Null still takes the first branch and is stored as null, so ConvertToType is never called on null. A value that is already the concrete XML type is still stored by reference rather than copied. The two-slot Person setter keeps its existing branching on __PersonTolkebehov, and in both of its branches only the cast goes away. ConvertToType on a value of a different concrete type still returns a new instance of the target type, exactly as before.

Tests should pin down three things. First, assigning an IPerson or IHealthcareProfessional implementation from a different message family converts to the Felleskomponent1 type and keeps its field values. Second, assigning null leaves the backing field null. Third, assigning an instance of the concrete type stores that same reference. For the Person setter with two slots, a test should assign twice and check that the first value lands in __PersonTolkebehov and the second in __PreferertTolk, both converted. The compile-time guarantee itself shows up as the build succeeding once every implementing class provides ConvertToType.